Across the gameplay scripts, every local that holds a `GetComponent` result is called `component`. That hides what the object is: a `Tracker` in one method, a `Player` in another. Readers have to check the cast each time. Each local should be named after its type, with behaviour left exactly as it is.

In `FreezeKiller.Update`, the `Tracker` fetched from `Track` is stored in a local named `component`. That local is used only to check `timeOn == 1` before `n` sets `freeze` or `m` clears it. In `OnTriggerEnter`, a different local also called `component` holds the entering collider's `Player`, and `kill()` is called on it when `freeze` is 0. Two unrelated types sharing one generic name make the code harder to read than it needs to be.

The fix is to rename the locals `tracker` and `player`, following the convention of a camelCase type name. Nothing is hoisted into fields and no lookup is cached, so evaluation order and behaviour stay identical. The lookup still runs on every frame and every trigger entry. Both names are local to their methods, so nothing outside is affected. The same rename goes into the sibling scripts, such as `PingPongMover`, `PlayerKiller` and `BoxLauncher`, for consistency. This needs no new test; it only has to compile.